The log history service reads a date out of each log file name. When a name has the right digit count but an impossible value, such as month 13, the whole operation fails with a FormatException. Such files should be treated as non-matching so one stray file cannot break the history.

Right now the method matches the file name against a regex, takes the "datetime" group and passes it to DateTime.ParseExact with _dateTimeFromFileNamePattern and the invariant culture. The regex only checks digit counts, not ranges. So a name like one with month 13 gets through the match, and ParseExact then throws. The existing comment already says as much. I switch to TryParseExact with DateTimeStyles.None and return DateTime.MinValue when parsing fails. That is probably the same sentinel the method already returns when the regex does not match, which would make a bad date look like any other unrecognised name. Callers still need a look to confirm they treat MinValue that way.

I prefer this over tightening the regex to enforce ranges. A regex cannot easily handle day-per-month limits such as 31 February, while the parser does that on its own. A try/catch around ParseExact would also work, but it uses exceptions for an expected case. A test should cover three cases: a valid name parses to the right DateTime, a name with month 13 returns MinValue without throwing, and an impossible day such as 30 February also returns MinValue.